Importing a saved profile archive fails with the current extraction password: the value passed when unpacking doesn't match the one used across the rest of the project. Both import paths, replacing an existing profile and importing under a new name, should unpack archives correctly again.

The import dialog unpacks the chosen archive in two places. When a profile is replaced, it first calls DeleteFolder on mainDir plus profileName.Content, then extracts into that folder. When a new name is chosen, it sets choice_flag to 2 and extracts into mainDir plus newName. Both calls pass the literal "PROFILE_ZIP_PASSWORD" to ExtractZip. On failure, each sets g_result to false and closes. The password value is being unified across the project, probably in the code that packs profiles too, which needs a look. Until both sides agree, every import fails. On the replace path this is worse, because the existing folder is already deleted before extraction fails.

I'll change both literals to the same new value, not just one, since either branch can be hit. I'll also confirm that the packing side uses the identical string. A test should export a profile and import it through both branches, expecting g_result to stay true and the folder contents to be present.